The DR steps refer to the same hardware nodes under many different NodeIds names, such as DRFluidicsControllerNode, DR_FLUIDICS_CONTROLLER and NodeDrFluidectrics. Each node should have one consistent name, so the steps read alike, stay easy to maintain and are easy to search.

This step's InitializeNodes builds three NodeContainers. They use NodeIds.DRFluidicsControllerNode, NodeIds.PistonPump2AxisNode and NodeIds.BottleAndFanControllerNode. Sibling steps reach the same nodes as DR_FLUIDICS_CONTROLLER, PISTON_PUMP_2_AXIS, NodeDrFluidectrics and NODEID_BOTTLE_AND_FAN_CONTROLLER. The spellings have drifted, and nothing ties one name to another. I am settling on plain PascalCase names that match the service or property being reached: DRFluidicsController, PistonPump1, PistonPump2 and BottleAndFanController. They line up with the container properties and, for the bottle controller, with ServiceTypes.BottleAndFanController.

Keeping the old names as aliases would be simpler, but the drift would stay. So I switch every reference at once. The null checks, the exception messages and the optional BottleAndFanController all stay as they are. That includes the "Piston Pump 1" message on the pump 2 check, which is a separate fix. The NodeIds definitions and every other DR step and Event construction have to move in step, or the build breaks. The main check is that everything compiles and that each new name resolves to the same node id value as the old one. A test should confirm that each step still throws StepFailedException when a node is missing.